The keyword helpers in this partial class no longer line up with the rest of the control. They call refresh and submit members under unclear names and size the progress bar from a separate task object's keyword list, not from the request the action buttons submit. The file also keeps its own Common and BaseConfig aliases, unlike the sibling files. The control needs to build and behave as one class, so a progress bar and an update run always describe the same request.

Right now ReloadWithDefaultFilter calls J16ec0RPBa with a default uVPKieytTw5WMU9GXo, and RunUpdateTask calls CT1eS7ptot with RRXJgpbtje. SetProgressMaximum sets xtYkLhBHCI.Maximum from RRXJgpbtje.Keywords.Count. The rest of the control works through SubmitUpdateKeywords(UpdateKeywordsRequset action) and the SubmitUpdateKeywordsReq field, which carries Action, Score and SubmitSeoTime. So these helpers either point at members that no longer exist or at a second request object that can drift from the one actually submitted. I want RunUpdateTask to hand SubmitUpdateKeywordsReq to SubmitUpdateKeywords, and SetProgressMaximum to read SubmitUpdateKeywordsReq.List.Count. The reload helper should call RefreshInfos with a default RefreshInfoStrs. I still need to confirm that those two names match the refresh member and its argument type elsewhere in the class.

The other files refer to BaseConfig.UserInfo and Common.KeywordsType without the SEO prefix. The local aliases here map Common to DataType.Common and BaseConfig to SEO.BLL.BaseConfig, so they could bind these helpers to different types. I'll drop the aliases so name lookup matches the sibling files, and check that the score helpers still compile. An empty list still gives a maximum of 0. If SubmitUpdateKeywordsReq or its List is unset, SetProgressMaximum will throw, so the header comment should say the list must be set first. A test should check that the progress maximum equals the submitted request's list count, including an empty list, and that RunUpdateTask submits that same request object.